When a .wav, .m4a, .aac or .flac file (or an audio file over 18 MB) is uploaded to Roblox, the uploader first looks for an MP3 with the same name next to the source. If a non-empty one is there, it sends that file without re-encoding. A leftover MP3 from a different song, or from an older version of the same file, then gets uploaded in place of the audio the user chose. Each upload should send audio encoded from the chosen file, and fall back to the original file if encoding fails.

Today the code builds the target path with Path.ChangeExtension(audioFilePath, ".mp3"). It skips ConvertToMp3 whenever a non-empty file already sits at that path, and later switches uploadPath to it on the same existence-and-length test. So the upload trusts whatever file happens to share the name. Nothing links that file to the source being uploaded, so a stale song.mp3 beside song.wav is sent as if it were song.wav. Checking timestamps or sizes would only make the guess better, not reliable. Encoding fresh every time costs some time but makes the result correct.

I'll encode whenever the extension isn't already ".mp3", and overwrite the target. I'll take the path that ConvertToMp3 returns: the output on success and the source path on failure. The switch to the MP3 then also requires that returned path to differ from audioFilePath, besides existing with content. A failed encoding therefore can't fall through to an old file that is still on disk. I need to check that ConvertToMp3 really has that return contract and that it overwrites an existing file rather than failing on it.

For an .mp3 over 18 MB the target equals the source. No encoding runs, the path comparison keeps uploadPath as the original, and only the 50 MB check decides, as before. The upload test should put a non-empty stale MP3 beside the job's wav before uploading. It should then assert that what is sent comes from the wav, not from the stale file.